Tidy the main game class and the code around it. The 60-per-second update rate is written as a bare literal in several places that depend on it, such as the game's fixed time step and the door-opening step calculation, so those places can drift apart. User-facing strings like the loading messages and the quit prompt are hard-coded inline. The minimize guard compares against an odd "-0". The rate and the texts should be defined once and shared. Behaviour must stay the same.

Right now Initialize sets TargetElapsedTime from (double)1 / 60. The loader form's label text is written inline as "Loading game data.." and then "Generating game..". Pressing Escape outside edit mode opens StartEditMode with "Are you sure you want to quit?". Update returns early when aspectRatio <= -0, which is meant to skip work while the window is minimized (RefreshProjection sets -1). The value 60 is also repeated elsewhere, for example in the door's openDoorStep formula, whose comment assumes 60 updates per second. The per-frame steps and the 200 ms shot gap depend on the same rate.

I'm moving the rate and the strings into the shared EnumsConst class in Common.Enums, which already holds the game's enums such as ExteriorType and Side. That keeps one source for values every module reads, with no separate settings type. I add the using and replace the literals with TARGET_FPS, TEXT_LOADING_GAME, TEXT_GENERATING_GAME and TEXT_EXIT. Writing 1.0 / TARGET_FPS gives the same floating division as the old cast. I'm changing "<= -0" to "<= 0". For doubles those compare the same, since -0 == 0, so minimized detection is unchanged. One thing still needs a look: an aspect ratio of exactly 0 was already treated as minimized.

Other files take the same constants: the door texts and step, and the intro's "present" text. TARGET_FPS must be 60 and each text constant must match the old string exactly. A test should check that TargetElapsedTime stays one sixtieth of a second, that the loader, quit and door messages are unchanged, and that the door still takes about the length of the sound to open.